The rewarded ad manager is hard to read and maintain. Its lock and load timer are helper types whose class and method names are meaningless strings, so nobody can tell at a glance what entering the lock, starting the timer or checking for a timeout does. Its load timeout is also a bare 300 with a comment saying it matches the interstitial manager, so the two can drift apart. I want the ad code to read plainly, and both managers to share one load-timeout setting. Runtime behaviour must not change.

Today RewardedAdManagerContainer guards every public entry point and every native callback (OnAdLoaded, OnAdFailedToLoad, OnAdDismissed, OnAdCompleted) with a static lock of type k6dgk1pl. It calls u97cnn98 on the way in and thp5l6j3 on the way out. It times ad loads with a v70s395i: z148h7a3(300) is called right after a network's RequestAd, and CheckLoadTimeout calls ln392ivl to decide whether a still-loading network has run out of time and AdLoadFailed should run. These names are unclear. The only way to learn that one pair is Monitor.Enter/Monitor.Exit on a private object, and the other is a countdown on Time.realtimeSinceStartup, is to open the helper classes.

I'm renaming the helpers for what they do. The lock becomes AdLock with Enter and Exit, and the timer becomes Countdown with Start and IsFinished. Both helper files move along with the rename. The bodies stay as they are: Enter and Exit still wrap Monitor, Start still records the start time and the seconds, and IsFinished still compares elapsed time with >=. The lock's doc comment says it is re-entrant because a network callback may come back in on the thread that already holds it. Monitor gives that, and the rename leaves it in place. This manager keeps its own lock instance, separate from the interstitial manager's, as its comment says, so neither manager blocks the other.

For the timeout I could keep a literal 300 and rename only the calls. That leaves the "same as the interstitial manager" promise enforced by nothing but a comment. The interstitial manager, AdManagerContainer, already declares a public LoadTimeoutSeconds = 300, so I'll have the rewarded manager pass that to Start and drop the comment. The value stays 300 seconds. Start takes a float, and the int constant converts to it implicitly, so the arithmetic is the same. I'm not adding a separate constant to the rewarded class, because that would just be a second place to keep in sync.

Every caller has to move in the same change, or it won't compile. In this file that means the field types for s_lock and s_loadTimer, the construction of the timer in the setup path, and every Enter/Exit pair. AdManagerContainer needs the same treatment for its s_lock, s_adIntervalTimer and s_loadTimer. AdNetwork_Amazon reads a settings flag whose type and field names are also unclear, and that becomes AdSettings.useAmazonAds. While I'm in there I'll tidy its listener registration to use method-group conversions and inline the single-use BooleanValue temporaries. I still need to search the rest of the project for any other users of the old names.

The edge cases are ones the rename must not disturb. The timer is only created during setup, so CheckLoadTimeout must keep its null-network and isLoading checks ahead of IsFinished. Every path through each locked method must still reach Exit exactly once. Because Monitor is re-entrant, a callback that re-enters on the same thread must still nest instead of deadlocking. I'll keep the method bodies as they are so all of this carries over.

A test should pin down that a network still loading when the countdown reaches LoadTimeoutSeconds triggers AdLoadFailed, and that one finishing earlier does not. It should check that Countdown.IsFinished turns true exactly when elapsed time is greater than or equal to the seconds given. It should also check that a callback arriving on the thread that holds the rewarded lock re-enters without blocking, and that holding the interstitial lock does not block the rewarded manager.